In the "Mandant öffnen" dialog, pressing Open with nothing selected shows the "please select the Mandant" notice but still rewrites the read-only rights of the session. After cancelling, the Mandant that was already open can lose its write protection. An incomplete selection should leave the current rights untouched.

When Open is pressed, the dialog reads both check-out states from objAwMandant and objAwJahr. It then branches only on InArbeit.RechteAusgechecktArbeiten and sets InArbeit.RechteSchreibschutz in every branch. So whether the selection is complete (objAwFehler.Frei) or not, the global read-only flag gets rewritten. The existing comment even says so. With no selection, the IDs passed are probably empty or default, the status comes back false, and RechteSchreibschutz ends up false. That silently unlocks the Mandant that stays open.

I could return early when Frei is false. But the validation message and the rest of the flow probably sit further down, so instead I guard both branches with objAwFehler.Frei == true. The first branch becomes a combined condition, and the else becomes an else-if, so neither branch touches the rights on an incomplete selection. The comment changes to match. The UI test opens the dialog with RechteSchreibschutz set to true, clicks btnOeffnen and then btnAbbrechen. It asserts that the selection notice appeared and that RechteSchreibschutz is still true.